A copied group object loses its saved group data and its display polygons, so a cloned group cannot be dissolved properly. Dissolving can also proceed when no saved group exists at all. Copies should keep that data, and dissolving without a saved group should be refused with an error message.

The copy constructor clones the visualization object, the 2D replacement and the group file name. It leaves m_savedGroup and m_displayPolys unset on the new instance. In the dissolve path, a block loads or prepares m_savedGroup and runs PostProcessData.DoPostProcessing on it. After that the code moves on and checks SavedGroup. If loading never produced a saved group, the method carries on with nothing behind it. A cloned group is the typical case, because its data was never copied over. I copy m_savedGroup by reference, the same way m_groupFileName is copied. m_displayPolys gets a fresh Poly2List built from the source, but only when the source has one. That way the clone does not share the mutable polygon list.

Sharing the saved group is probably acceptable, because it acts as loaded source data. Whether dissolving mutates it still needs a look. Right after the load block I add a guard. If m_savedGroup is still null, I show R.Strings.msgErrorGroupDissolving and return false, so nothing half-dissolves. Tests should cover two things. A clone must carry the saved group and hold an independent copy of the display polys. Dissolving with no saved group must return false.